In multi-user stock take, an earlier session's counts are folded into this session's list as soon as SUBMIT is pressed, even when there is no connection. An offline save then keeps those earlier counts as if they were scanned now. On reopening, the earlier items show up on screen and in the "You have scanned" total. Earlier counts should be merged exactly once, only when the lines are actually posted. An offline save should hold only this session's scans. Separately, an earlier batch-tracked line that is added to or replaced must still ask for its batch on the next scan.

Today SubmitCommand does the merge first. It checks that something was scanned, then walks UserWiseDataCollection. For each leftover item from the earlier session it builds a MultiStockTakeModule, rounding StockTakeQty to three decimals and computing Variance from CurrentQty. It appends that to StockData, clears UserWiseDataCollection and updates ItemCount. Only after that does it decide between posting and offering a local save. Offline, the earlier session's counts are already in StockData, so the local save stores them as this session's own lines.

The symptoms follow from that ordering. After an offline save and a return to the home page, reopening the screen lists the earlier item next to the one really scanned. Toor Dal 1kg at 12 appears beside Bath Soap 100g, and the RETURN prompt says "You have scanned 2" when the user scanned one item. UserWiseDataCollection was cleared at the offline submit, so when the user later goes online and posts, the earlier counts arrive only as saved local lines. They no longer come through the earlier-session path.

I want to move the whole merge block, comments and audit log included, into the online branch. It should sit just after TenantURL is read, right before the POST. I could instead keep the merge where it is and strip the merged entries out again when saving offline, but that means telling merged lines apart from scanned ones afterwards. That is fragile, and it leaves UserWiseDataCollection cleared too early. Merging at the point of sending keeps the "merged once" guarantee tied to the one place the data leaves the device. The "Please Scan Atleast One Item" check still runs on this session's scans alone, which is what we want. I will reword the comment above SubmitCommand to describe the new order.

The edge I am least sure of is a failed POST after the merge. If the collection is still cleared there, a retry will not re-add the earlier counts, but StockData already holds them. I will check that this path does not double them. Then there is the batch concern. An earlier line carrying a BatchNo that is ADDed to or REPLACEd must still be treated as a batch line, so the next scan of that SKU goes to StockTakeBatchMulti. I still need to check the ADD/REPLACE handling to see whether it carries the batch and batch flag across, and fix it there if not.

Tests should pin this down. The joining test seeds earlier lines for 100002/SO2402 at 3 and 100004/MP101 at 2. ADD brings 100002 to 4 and REPLACE brings 100004 to 1. A second scan of each must open the batch page and, after tapping the batch, raise the count by one. Local data should end as 100002/SO2402/5, 100003//13 and 100004/MP101/2. The submit test should save offline first, then go online and post, and still see "STOCK TAKE 1 SAVED SUCCESSFULLY WITH 2 ITEMS". The offline-reopen test should show Bath Soap without Toor Dal and "You have scanned 1" both times.